In the partner room, renaming a partner through the change popup updates the profile's nickname, but the room's own header keeps showing the old name until something else redraws it. After a rename, the header should show the new name straight away, just as the profile does. A second problem shows up in the inventory bag. When it is opened a second time, the gift tab's first press seems not to list the treats again. Players should see their items every time. The partner-room job test should cover both behaviours so neither regresses.

At present, the nickname button in the partner change screen pushes Popup_InputPartnerName. Its callback calls _partnerVm.RequestPartnerNickname and, on success, only calls Init. That redraws the profile with the name the server keeps, so _infoNickNameText becomes the new name. The room's header is separate: Partner_Ui holds _textPartnerName and is driven by the 3D partner view. Nothing tells it that the name changed, so it keeps the old one. The cleanest fix uses the existing broadcast. I can publish Partner3DObjectViewController.ChangePartnerMessage on MessageBroker.Default in the same success continuation, before Init. That is probably the message the room already reacts to when a different partner is chosen, so the header refresh goes through the usual path. I would rather not reach into the room's view from the popup code, because that would couple the two screens.

Failure paths matter. A name that is too short, or a rename the server refuses, must not publish anything. That holds because the publish sits inside OnSuccessContinueWith. The coral charge on the second rename should still show up as textCoral "0" in the same stretch of output.

For the bag, the test for step 56 already checks the treat row with its "x15" count. It also needs to check that after the second show of the Partner_PopupInventory scroll content, the gift tab's first press lists "작은 간식" again. The fix for that lies elsewhere and still needs a look. In the test, I will assert this on the output after that second show. In step 59, the text between typing "미오짱" and closing the change popup must contain _textPartnerName "미오짱" next to the profile's nickname. I will also update the step comments so they describe what is now pinned down.